The DMIS add-in no longer builds against the current PowerINSPECT interop libraries and shared add-in helper library. The probe path code names path types, positional item types, coordinate types and scan instruction types that the probe path library does not define, and the helper namespace it imports has moved. I want the add-in to compile again and to keep producing the same probe paths from DMIS programs: CAD-coordinate paths, safe moves for GOTO statements (absolute or incremental as the DMIS says) and helix, circle, line and curve scans. Without this, no DMIS program can be turned into a probe path.

The probe path builder takes a measurement node and creates a `PROBEPATHLIB.ProbePathClass`. It sets `PathType` to `ProbePathTypeStandard` and sets the units from the part's DMIS units through `TypeMapper.pi_units_to_str`. It then walks the children. `create_goto_abs` inserts a positional item with `ProbePositionalAuxiliaryMove` and `ProbePositionalAbsolute`. `create_goto_incr` inserts the movement direction scaled by the distance, using `ProbePositionalAuxiliaryMove` and `ProbePositionalRelative`. The scan branch chooses a `ScanInstructionType` from the names `ProbeCircularScanOnHelix`, `...OnCircle`, `...OnLine` and `...OnCurve`, calls `InsertScanCommand`, and fills in the scan's geometry.

Those enum member names do not match the probe path library the add-in now references. That library's members use a prefix style: `ppt_`, `ppit_`, `ppct_` and `sit_`. So the file fails to compile, and the shared helper types it relies on also fail to resolve because they now sit under `Veltelio.PowerINSPECT.Libraries.AddInsUtils`. The sequence export code that builds intermediate probe path items has the same problem. It uses yet another set of names, `pwiProbePositionalItemAbsolute` and `pwiProbePositionalCoordTypeCartesian`/`Surface`. Its incremental GOTO is also tagged with a surface coordinate type, which does not fit a relative move.

I will map each old member to the library member that means the same thing and not use integer casts. Casting would compile, but it hides the meaning and would break silently if the enum values ever shift. The mapping is as follows. A standard path becomes `ppt_CADCoordinates`, because the GOTO and scan coordinates are in part CAD coordinates. An auxiliary move becomes `ppit_SAFE_MOVE_TO`. Absolute becomes `ppct_ABSOLUTE` and relative becomes `ppct_INCREMENTAL`. The four scans become `sit_helix`, `sit_circle`, `sit_line` and `sit_curve`. I will apply the same mapping in the sequence export code so that both paths write the same item and coordinate types. That also fixes the incremental move there: it will use `ppct_INCREMENTAL` instead of the surface type. I will add the `AddInsUtils` using to this file and to the other add-in files that use the helper types, such as `LS`.

A few things should stay as they are. The incremental vector is still direction times distance, so a direction of (0,0,1) with a distance of 5 still becomes (0,0,5) under the incremental coordinate type. The units still come from `dms_units`, which matters because PCDMIS writes paths in odd units. A null `meas_node` still returns null. The scan geometry setters (`Centre`, `Normal`, `StartPoint` and so on) do not change. I still need to check that the interfaces cast from `InsertScanCommand` (`IScanOnHelix`, `IScanOnCircle`, `IScanOnLine`, `IScanOnCurve`) keep those names in the current library. I also need to check that the `pwiCOMGeometry`/`PWIMATHBOXLib` point types used in the curve case still resolve.

Other parts of the add-in have to move with this. Any file that imported `Veltelio.PowerINSPECT.Helper` switches to the new namespace, and one file drops its `PWICOMGEOMETRYLib` import. The sequence item creation switches `AddItem` to `PWI_EntityItemType.PWI_ENT_ProbePath`. The helper library needs the localised-string class, the button-click delegate and the add-in bar connector that the GUI code uses. In the GUI, the "Done" message box loses its `a_is_show_result` condition, so the message is shown whenever the branch completes without an error.

A test should export a small DMIS program containing a GOTO/ABS, a GOTO/INCR and one of each scan type, and then inspect the resulting path. It should check that the path type is CAD coordinates, that each GOTO is a safe move with absolute or incremental coordinates respectively, and that the incremental offsets equal direction times distance. It should also check that each scan command has the matching instruction type and geometry, and that the units match the part. The same GOTOs placed inside a sequence should produce intermediate items with identical item and coordinate types.